In the topology channel configuration, changing the T1 or T2 product leaves the previously chosen channel number in place. That number can name a channel the new product does not have. Switching products should always leave a valid channel selected, falling back to the product's first channel when the old one no longer exists.

Today the SelectedT2 setter, and in the same way SelectedT1, stores the product and rebuilds T2Channels or T1Channels from value.ChannelCount through GetChannelsOfProduct. It then copies ProductInfo into t2 or t1. It never looks at selectedT2ChannelNumber or selectedT1ChannelNumber, so a number chosen for a product with more channels stays put after a switch to a smaller product. I want the fix in the setter, right after the list is rebuilt. If the list does not contain the current number, I set the public SelectedT2ChannelNumber or SelectedT1ChannelNumber to the list's first entry. Going through the property, not the field, probably raises the change notification so the view updates. A number the new product still has stays as it is. FirstOrDefault covers an empty list.

The same setters exist in the sibling topology view models, so each one needs the identical guard. In their DTO-loading code the saved channel number is written to the field after SelectedT1 or SelectedT2 is set, so the stored value should still win on load. I should still check that order in each loader. A test should switch from a product with many channels to one with fewer and expect the first channel. It should also confirm that a still-valid number is kept, and that a loaded DTO keeps its saved channel.